The BindingSource wrapper's Remove_ methods do not work. When host code (COM or Delphi) calls Remove_AddingNew, Remove_BindingComplete, Remove_DataError, Remove_DataSourceChanged, Remove_DataMemberChanged, Remove_CurrentChanged, Remove_CurrentItemChanged, Remove_ListChanged, Remove_PositionChanged or Remove_Disposed, its handler stays attached to the underlying BindingSource and keeps firing. Adding a handler and later removing it should actually detach it. Without this, hosts cannot unsubscribe, get unwanted callbacks, and keep their objects alive longer than they should. The behaviour should match the PropertyManager, CurrencyManager and BindingManagerBase wrappers, which get the same fix.

Every Add_ method in this BindingSource wrapper checks that Event is not null. It then attaches an anonymous delegate to the real System.Windows.Forms event on _BindingSource. That delegate casts the framework argument to the VallaRel type, for example VallaRel.ComponentModel.AddingNewEventArgs or BindingCompleteEventArgs, and calls the host's Event. The matching Remove_ method builds a brand-new anonymous delegate with the same body and unsubscribes it with -=.

That new delegate instance never equals the one attached in Add_, because it is a different closure object. So the -= matches nothing and the handler is never detached. A second problem follows from the same pattern: each Add_ call attaches another wrapper. If the host adds the same handler twice, it runs twice. The PropertyManager wrapper's comments state both problems outright.

The fix is to remember the wrapper created in Add_ and hand back that same instance in Remove_. The BindingManagerBase, CurrencyManager and PropertyManager wrappers are switching to a shared ClrEventCallbacks.Instance registry with KeepHandler and TakeHandler. I use it here too, so every wrapper resolves removal the same way. The entry is keyed by event name, source object (_BindingSource) and the host's Event delegate. KeepHandler records the wrapper and returns something to pass to +=. TakeHandler looks up the stored wrapper and returns it for -=. The fresh lambda I pass to TakeHandler exists only so the call has the same shape as KeepHandler. Whether TakeHandler ever falls back to it is something to check in the registry.

I considered keeping a private dictionary of wrappers in each wrapper class. That would repeat the same logic across many classes and many events, and it would drift. One shared registry with a generic delegate type parameter handles AddingNewEventHandler, BindingCompleteEventHandler, BindingManagerDataErrorEventHandler, ListChangedEventHandler and plain EventHandler without any casts. Passing the event name as a string keeps events of the same delegate type apart on the same source, such as CurrentChanged versus CurrentItemChanged, or DataSourceChanged versus DataMemberChanged.

Edge cases follow from how the registry behaves, and I still need to look at its code to confirm them. The key relies on the host Event delegate comparing equal between the Add and Remove calls, which should hold when the host passes the same delegate. If a handler is added twice, the registry should probably keep a count or a list, so that removing it twice detaches both copies. A Remove_ with no matching Add_ should be harmless; subtracting a delegate that is not attached is already a no-op. The null check on Event stays exactly as it is. I also need to look at the IntPtr (DelphiObject, FunctionPointer) overloads of Add_/Remove_, since they may have the same mismatch and could need the same treatment.

A test should, for each event, add a host handler, raise the event and check it fires once. It should then remove the handler, raise the event again and check it does not fire. A second case should add the same handler twice, remove it twice and confirm nothing fires. A third should use two different handlers on the same event and show that removing one leaves the other running. One more should attach the same host delegate to both CurrentChanged and CurrentItemChanged and show that removing it from one event leaves the other intact.